Importing a project file into the tool suite does not bring in any saved calculations. The import only succeeds when the file contains no CalculationConfig entries, so any project exported with Battery, VoltageDrop, dBLoss, SBUS, VAD, Configurator or Estimation calculations fails to import. Each exported calculation should go to the tool that owns it, and the import should report success only when every tool accepts its calculation.

The base service's ImportCalculations has no import route of its own. It returns true only when the element is null or has no CalculationConfig children, so a real export with calculations in it always fails. Each CalculationConfig carries a ToolName, and each tool has its own import endpoint. Five of those endpoints sit behind the design-tools API and two, Configurator and Estimation, behind the estimation-tools API. I will keep that mapping next to the other route constants in ApiRoutes, as a dictionary from ToolName to a pair: the connection-string name and the route. Storing the connection-string name instead of a full URL lets the service resolve it through Configuration, and tests can then point both names at a local host.

The service loops over the configs and posts each one as text/xml to its route. It returns true only if every response is successful, and still returns true when there is nothing to import. Before posting, each config has to be renamed to its xsi:type and have its xmlns namespaces put back, because the API reads configs that way. A ToolName missing from the dictionary will throw, which is probably acceptable for now, but it still needs a look. A test should check that a project containing calculations imports through the running design-tools API, and that an empty export still returns true.